The checkout administration form still refers to the shared POCO types through the old AlbeTec namespace, and it imports the services through a bare Services namespace. The shared library and the service layer now live under BrateNo (BrateNo.Common and BrateNo.Services), and the rest of the application is moving to those names. This form should compile against the renamed namespaces and behave exactly as before. The list of active document and service checkouts must still load, and the selected checkouts must still be deleted. The goal is a consistent namespace layout across the project.

Today CheckOutAdminForm brings in CheckoutService through `Imports Services`. It builds its list as a List(Of AlbeTec.POCO.CheckOutItem). A LINQ query joins the document checkouts to documents and users, keeps rows where CheckedIn = 0 and Expires > Now, and sorts them by DocNumber and then Expires. Each row becomes a CheckOutItem with RecordTypeId fixed at 2. The service's GetCheckouts results are then appended after those rows. The delete handler casts each selected ListViewItem.Tag back to CheckOutItem and branches on RecordTypeId = 2. Every one of those type references uses the fully qualified AlbeTec.POCO name. Once the shared types sit under BrateNo.Common.POCO and the services under BrateNo.Services, none of them resolve.

The fix is to change the import to BrateNo.Services and to point each qualified CheckOutItem reference at BrateNo.Common.POCO. I could instead import BrateNo.Common.POCO and drop the qualification. But the sibling files being converted keep their fully qualified names and just swap the prefix, so I'll do the same. That keeps the change mechanical and avoids clashes with any other type called CheckOutItem. The file already sits inside Namespace BrateNo. The qualified name could therefore resolve relative to that namespace, so I should check that it binds to the intended type and not some nested one. I'm leaving AlbeTec.Core.UI untouched elsewhere, since that isn't part of this rename.

The cast in the delete handler has to use the same type that GetCheckouts returns. Otherwise AddRange fails to compile, or the CType fails at runtime. So I need to confirm that CheckoutService in BrateNo.Services now returns the BrateNo.Common.POCO type. A quick manual check should cover the rest: document checkouts list before service ones, and deleting a row with RecordTypeId 2 goes through the document path while other rows go through the service.